The shop test scene has four slots, and upgrading the shop gives nothing visible to buy. After an upgrade there should be a fifth slot with a second life pod, and a player should be able to walk to it and buy it. A test should check that this works from start to finish.

Right now the host scene builds the shop with `EconomyShop.Shop(..., 4, ...)` and four item groups: life pod, curse, spell and random. Our play test ends right after the upgrade, once it sees "The shop is at its best" and the buy section hidden. That proves the upgrade UI works but says nothing about what the upgrade opens up. I will add a fifth group with a second life pod. The shown count stays at 4, so the extra slot should probably only appear once the shop level goes up. I still need to check that `DAInGameShop` really reveals slot index 4 on upgrade and does not just hold it back.

The test then carries on from where it stops now. It checks that `shopLevel` is 1, that the fade alpha is back to 0 and that `UpgradeInProgress` is false, so we know the transition is over. It checks that `shopSlotsObjects[4]` is active, then cancels the UI and walks left to prove the player can move again. Finally it gives money, walks back, interacts, picks the slot and asserts `IsBuyed`. Input timing is the fragile part, so I keep generous waits.